When a player is knocked out while charging an attack, the charge is never cancelled. After they rise, a mouse player's cursor stays hidden and the aim crosshair can remain. Being knocked out should cancel the charge, the way other interruptions do, so the cursor comes back.

Right now DestroyEntity runs the base teardown. It then calls SetPhase to Default and then to Stunned, neither call forced. Default's cleanup destroys the shadow, hides the aim rect and clears the highlight. Nothing there cancels an attack that is charging, so whatever the charge changed is never undone. That probably includes the hidden cursor and the slowed navMeshAgent speed. A player who goes down mid-charge gets back up with no cursor. Other interruptions cancel the charge through CancelAttack, so the fix is to call CancelAttack before the two phase changes. That keeps one path for cancelling. The other option is to put the cursor logic into the Default phase cleanup, but that would duplicate what CancelAttack already does. I still need to check that CancelAttack does nothing harmful when no attack is charging, because most knockouts happen outside a charge.

The test should carry resources and hold the right mouse button long enough to reach PlayerPhase.Attack at the reduced speed. Then it deals enough damage to knock the player out and releases the button while they are stunned. After they rise, it should assert that Cursor.visible is true and that the AimRect crosshair image is disabled. The existing checks on the dropped load and the rise time should stay as they are.